The shapefile export dialog can select entities by picking them or by layer. It cannot select them by an attribute query, the way GisSelect does. Users need to export only the features that match a condition, for example trees named "Oak". The export should offer that as an advanced selection choice.

Today the export dialog's base class wires selectChoose_btn to askForEntities, and the concrete dialog fills Selected through helpers such as selectByLayer. There is a selectAdvanced option, but no handler makes it query anything. GisSelect already runs ZWGis_Select_dlg inside a transaction and feeds dlg.Query to ZwShp_Selector. Rather than copy that into the export dialog, I pull it out into a static QuerySelection on Gis_Commands. It returns null when the query dialog is cancelled and an empty collection when nothing matches, so GisSelect keeps its "no entities" message and still returns quietly on cancel. The base dialog gets an abstract askForQuery. Its selectAdvanced_btn handler checks the selectAdvanced option and then calls askForQuery. The ZWCAD subclass implements askForQuery by setting Selected from QuerySelection.

One edge case still needs a look: how the export treats a null Selected after a cancelled query. The test drives both nested dialogs through the whole flow. It selects advanced, which opens the query dialog, picks the trees table, asks for NAME = Oak, goes next, sets the path and finishes. It then asserts that the written shapefile has exactly the two Oak rows, which shows that only the matched entities are exported.